Opening an Ancestral Quest file in the transfer manager never finishes when a person still points to a marriage record that the file no longer holds, for example because it was deleted. Such files should open normally, with every person listed.

When the marriages are read, the code selects rows from tblMarriages whose MarrID matches iMRecNo. It then loops over them, comparing HusbID with iPersonRIN, probably to pick up the next marriage number in that person's chain. If the pointer names a marriage that is missing, or the table is empty, the select returns nothing. iMRecNo then keeps its value, and the surrounding walk probably goes back to the same number forever. That would explain the hang. The simplest remedy is to treat "no such marriage" as the end of the chain by setting iMRecNo to 0 when the select finds no rows. I prefer this to throwing or skipping the person, because the person is valid and should still appear. Only the broken marriage link is lost.

The test builds an Ancestral Quest file and overwrites John Smith's marriage pointer, at offset 10240 + 8192 + 512, with 1, a record that is absent. It opens the file in the transfer manager on a separate task with a 20-second limit, so a regression fails the test instead of hanging the run. It then asserts that Ann Brown, John Smith and Mary Jones are all listed.